Outside developer mode, the interface lists for parameters 100 and 101 never offer ABC Core. Installations that ship its marker file beside the executable need to be able to pick it. It should appear, with code 100, only when that marker was found at start and the driver firmware is 301L or later. Other setups stay unchanged.

For normal users, GetVisibleProfiles builds a fresh list in a fixed order: three USB entries, three DIO entries, the firmware-gated short SPI entries, then code 200 once driverFirmCode is at least 3030100. Developers get the cached full list. ABC Core has no path into the normal list at all. I want to append code 100 at the end, guarded by two things: AbcCoreInterfaceContext.IsEnabled, which reflects whether the marker was present at start, and the existing IsShortSpiBusVisible(driverFirmCode). The comment says that check encodes the "301L on" rule (3010000, or 3010078 and up), so reusing it avoids repeating those numbers in a second place. Appending last keeps every existing position the same. The cap rises from 13 to 14 entries, still within the capacity of 16, and the summary comment should say so.

I need the Runtime namespace import. A test should call GetVisibleProfileItems(false, firmCode) and check for AppText.DriverIf_Profile_AbcCore in three cases: marker on with 3030200 (listed), marker on with 3010050 (not listed), and marker off with 3030200 (not listed). The test must reset the static context in a finally block.